The main character script has fallen behind the shared gameplay APIs it calls and probably no longer builds. The text popup, the unique-effects banner and the score type enum have all changed shape. The character should still show its "close one", "risky move", "good catch" and singed popups above its head, still show the random-action banner, and still award the correct score for double and higher singes. The behaviour players see has to stay the same. Only the calls need to match the current API.

Today `MainCharacter` spawns a `TextPopUp` from the pool in four places: close one, risky move, good catch and singed. Each call passes the coloured text plus `(int)TextPopUp.AnimationType.FloatAndDeactivate`. When the character's random action fires, it calls `UniqueEffectsManager.Instance.ShowBanner` with only the banner type. When several singes land at once, it picks the score type by offsetting from `ScoreDataSet.ScoreType.DoubleSinge` by `numbOfSinged - 2`. All three spots depend on signatures that have probably moved in the files changing alongside this one.

For the popups, I drop the animation argument and call `SetText` with just the text. My reading is that the popup now floats and deactivates by default, but I still need to confirm that in `TextPopUp`. If the only remaining overload plays some other animation, these popups would stay on screen, and that is the visible regression to guard against. I keep the position offset of two units above `_visualCharacter`, the activation order and the sound calls exactly as they are.

`ShowBanner` now takes a second parameter. I pass `null` rather than inventing something to hand it. It is probably a completion callback or an optional payload, and this caller never needed either. I should check that `UniqueEffectsManager` accepts `null` there without throwing or skipping the banner.

The score enum entry formerly called `DoubleSinge` is now `Singed2`, so I base the offset on that. The arithmetic is unchanged: two singes map to that entry, three to the next, four to the one after. This only works if the enum keeps those entries contiguous and in order, as the existing comment says. I should check that the renamed entries in `ScoreDataSet` still sit next to each other. The comment itself still uses the old name, but it describes the same rule. This branch is only reached for counts above one. If a count could exceed what the enum covers, the cast would produce an undefined value. That was true before and is not something this change alters.

A test should pin down a few things. Each of the four popups appears above the character with its localized, coloured text, and then deactivates and returns to the pool. The random-action banner still shows when `randomAction` is set and the character is alive. `AddScore` receives the first singe entry for two simultaneous singes, and the two following entries for three and four.